The MessageBoxReturnsTheButtonClicked test hangs indefinitely if the message box never shows a visible "예" button, because its timer keeps waiting. It should instead give up after a bounded wait and fail, so a broken dialog produces a failing test rather than a stalled test run.

Right now the timer fires every 300 ms, looks for an open KSMessageBox and a visible UserGroupBox whose GroupBoxText is "예", and simply returns if none is found. If the dialog comes up without that button, or never appears, nothing ever closes it. The modal call the test is waiting on probably never returns, and the run just sits there.

I'll count ticks and stop retrying once the counter reaches 20, which is roughly six seconds at this interval. On the last tick I stop the timer. If the button exists I click it as before. Otherwise I close the box if there is one, so the modal call returns without an answer and the test's assertion on the returned button fails. Putting an overall timeout on the test is the other option, but that would likely leave the dialog open. Closing it keeps the failure inside the test and lets the remaining tests run.